When the server's wealth refresh fails, the lobby still plays the slot-machine lever sound and refreshes its UI as if the request had succeeded. The feedback should only happen on a successful response, so players aren't misled when their wealth, missions or gold didn't update.

In RefreshWealth, the response callback reads the success flag and the status code. It then checks only whether LobbyUIManager.Instance exists before playing the slotmachine_lever effect and calling Refresh. So a failed response triggers the same sound and redraw as a good one. The lever sound tells the player their wealth changed, so firing it on failure is wrong even if the redraw itself does little harm.

The smallest fix is to add success to the existing condition, alongside the null check, and update the summary comment to match. I'm not adding a separate failure branch here, and statusCode is still not acted on. How errors reach the user probably belongs somewhere else and still needs a look. A test should cover three cases: a failed response with the lobby present gives no sound and no Refresh, a successful response does both, and a missing lobby gives neither.